After a puzzle is solved, the finished board sometimes stays where it was instead of moving into the result frame. Afterwards, pinching on the result screen does not zoom. The whole board should reach the result frame, and zoom should work again once the camera has settled there.

Right now GameManager sets the FSM's FinalPiece to FindObjectOfType<ControlPieces>(). It assumes all pieces are already merged into one holder. But the holders that the merge replaced are only destroyed at the end of the frame. So the lookup can return a stale, empty holder, and the FSM then moves that instead of the board. The camera's move probably never completes either, which would explain why the pinch stops working. Any piece's parent is the merged board, so taking m_pieces[0].transform.parent.gameObject avoids the race. Waiting a frame before the lookup would also work, but it is more fragile.

The test in JobTests should pin down that the single remaining ControlPieces ends at FinalPiecePosition. It should also check that a "zoom 5" after "wait 1" changes the board's "view" line. That proves the camera move ended and input is live again.